Collision lines between two outlines are wrong when an outline does not repeat its first vertex at the end. The edge from the last vertex back to the first is ignored, so crossings through that side are missed. Such outlines should behave as closed polygons.

Today `GetIntersectionPoints` and the edge loop in the collision-line routine walk only consecutive vertex pairs, up to `Vertices.Length - 1`. An outline such as the square (0,0),(10,0),(10,10),(0,10) therefore has no edge along x = 0. An edge of the other outline running from (-2,5) to (5,-2) enters through that side at (0,3) and leaves at (3,0). Only the exit is found, so the collision line comes out wrong. I will count the wrap-around edge, indexing the next vertex modulo the length. I do this only when there are more than two vertices and `IsClosed` is false. That way an outline that already repeats its first vertex does not get a zero-length extra edge, and a two-point outline stays a single segment. The same rule applies to the second outline's edges in the collision loop.

Adding the closing edge means the crossing at a shared corner vertex, such as (0,0), can now be reported by both edges that meet there. In the case where p1 is inside, p2 is outside and there are exactly two crossings, two equal points would collapse the piece to nothing. In that case the piece should run from p1 to the crossing. The test should pin down the square case: the first line runs from (0,3) to (3,0).